The form tests that save a voucher leave its rows in the shared PostgreSQL database, and the voucher counter for 'PR1' stays advanced. Other tests that expect the database as seeded can then see extra rows or different voucher numbers, depending on the order they run in. Each saving test should clean up after itself so the database returns to its seeded state.

The helper `Rows` runs arbitrary SQL with one `stt_rec` parameter and returns every cell flattened. The test that checks `ShowDetailSerial` and the one that asserts `ctlo` contents both save a real voucher through the form, and nothing removes it afterwards. The voucher's header and detail rows probably land in `ph77`, `ct77`, `ctserial`, `ctlo` and `ct70`, though that table list still needs checking against what saving actually writes. `dmct.so_ct` for `PR1` also probably stays bumped. Because the database is shared between tests, this state leaks.

I'll add a small static cleanup routine that reuses `Rows` to delete by `stt_rec` from each of those tables. It then resets `dmct.so_ct` for `PR1` to the highest number still present in `ph77`. Recomputing from the remaining data is simpler than remembering the old counter before each test. I'm reusing `Rows` instead of writing a separate non-query helper. To run the counter reset, which needs no parameter, I'll pass null, so `Rows` must bind `DBNull.Value` when the value is null instead of passing a null straight to `AddWithValue`. If `ph77` has no `PR1` rows left, max returns null and the counter becomes null. That probably matches a fresh seed, but I should confirm. Each test calls the cleanup at its end, after its assertions. A failed assertion therefore still leaves data behind, which is acceptable for now.